The controller ping check passes only a 1 millisecond timeout, so on most real networks the reply cannot arrive in time and reachable controllers show as offline. The check should wait a realistic time, about one second, and should also release the Ping object after each call.

Right now PingController builds a System.Net.NetworkInformation.Ping, calls Send with the address and a timeout of 1, and returns false for any status other than Success. That timeout is in milliseconds, and the Chinese comment next to it even says 1 毫秒. Few round trips finish within one millisecond, so the call probably times out against controllers that are up. The Ping is also never disposed, and it holds unmanaged resources. I'll raise the timeout to 1000 ms and change the comment to say 1秒. I'll also turn the local into a using declaration so it is disposed when the method returns.

The connection dialog's validation is being tightened in the same change. The IP regex becomes anchored and limited to 0–255, and ports must be between 1 and 65535. That means the address reaching this method should be cleaner, but Send can still throw on an unresolvable host, and that needs a look. A test should pin down that a reachable local address such as loopback returns true, and that a non-responding address returns false after roughly one second.